Saving an application setting whose constraint type is RegularExpressionStringList fails validation even for a good value, such as a JSON array of digit strings checked against a digits-only pattern. These settings hold a list of strings, each matching a regular expression. They should validate as a JSON string array, so that valid lists are accepted.

The mapping in the data contracts ties each constraint type to the kind of constraint specification that validation uses. RegularExpressionStringList currently maps to RegExp, the same kind as RegExpConstraint. That makes the validator treat the whole value as one string to check against a single regex specification. The value is really a JSON array such as ["1234"]. The pattern is supplied through JsonStringArrayConstraintSpecification, which this path probably never reads. So a correct list is rejected.

I'll remap RegularExpressionStringList to JsonStringArray. I won't special-case it in the validator, because the mapping already exists to drive that choice. I still need to check that the JsonStringArray path applies RegExp to each element, and to see whether anything else relies on RegularExpressionStringList resolving to RegExp. A test should build an ApplicationSettingAddOrUpdateCommand with the value ["1234"], this constraint type, and a JsonStringArrayConstraint whose RegExp is ^[0-9]+$. It should assert that Validate returns true and report the errors if it does not.